When the spin wheel stops on the jackpot section, the player does not get the reward bundle that the gems section gives: lives, gems and one random unlocked booster. The jackpot should pay out at least that same bundle, since it is the wheel's headline prize and currently feels worse than gems.

Right now OnWheelFinished maps the landed section to a GiftManager.GiftType through GetPrize. Only GiftType.GEMS goes into the branch that builds the reward list: a life, gems, and a random unlocked booster. JACKPOT falls through to whatever path follows, and that path probably grants a single gift or something thinner. The simplest fix is to widen the condition so JACKPOT takes the same bundle branch. I'll also update the comment above it to mention the jackpot. I don't want to write a separate jackpot branch that copies the list-building. If the jackpot is later meant to be bigger, it can add to that shared list.

I still need to check what the code after this branch does with JACKPOT, so the player isn't also given a second, separate jackpot reward on top of the bundle. A test should land the wheel on the jackpot section and assert that it grants the same three reward kinds as gems.